The updater tool breaks in a few everyday situations. If a step fails during update or restore, for example a locked file or no backup folder yet, the user gets no message and the buttons stay disabled. Running a second update in the same session from a different package fails because files from the first package are still expected. A package chosen at a drive root such as "E:\" produces wrong target paths. Each job should always end with a message box that says whether it worked, and the buttons should be enabled again afterwards.

Right now `UpdateRunThread` reads `txt_source_path.Text` and `txt_update_path.Text` directly on the worker thread. It then calls `GetDirList` to fill `updateFileList` and `updateDirList`, backs up the existing files into `bak` under the current directory, creates the missing folders and copies the package over the root. At the end it re-enables the buttons through `Invoke` and shows "升级完成！". `RestoreRunThread` works the same way. It rebuilds the lists from the backup folder only when both lists are empty, then copies the backed-up files back. Nothing in either method catches exceptions.

That missing catch explains the hung state. A `File.Copy` onto a locked file throws, and so does `GetDirList` on a `bak` folder that does not exist yet. The thread then dies before the `Invoke` that re-enables the buttons and before the message box. I'll wrap each job's work in a try/catch that only records a message: "升级失败：" plus `ex.Message` for an update, "还原失败：" plus `ex.Message` for a restore. The button re-enabling, the cleared caption and the `MessageBox.Show` stay after the try, so they run on both paths. The box now shows the recorded message instead of a fixed string. While I'm in there, I'll read the two text boxes through `this.Invoke` with a `Func<string>` inside the try, so controls are only touched on the UI thread. That matches how the buttons are already handled.

The second-package failure comes from the lists being form fields that `GetDirList` only appends to. A second update keeps every entry from the first package. The copy loop then asks for `updatePath + entry` in a package that doesn't have that file and throws. Clearing both lists before `GetDirList` in the update fixes it. I'll leave restore as it is. Its reuse of lists from an earlier update in the session is deliberate, and clearing there would change that behaviour.

The drive-root problem is in how relative paths are made. `files[i].Replace(rootPath, "")` only leaves the leading backslash that the rest of the code relies on when `rootPath` has no trailing separator. For "E:\" it yields "bin\a.dll", and concatenating that with the root gives a broken path. Replace also removes every occurrence of the root text, not just the prefix. Taking `Substring(rootPath.TrimEnd('\\').Length)` cuts exactly the prefix and always keeps the leading backslash, for "D:\pkg" and "E:\" alike. I'll update the comment to give the drive-root example.

Some edge cases. In the locked-file case the backup may already hold the file, so only the overwrite hits the lock; the job must still end with exactly one message and enabled buttons. A restore with no `bak` folder now ends with a failure message rather than silence. A job that fails halfway leaves the files it already copied in place. This change only reports the failure; it does not roll anything back. The restore success text is still "升级完成！", which I'm not touching here.

For tests, I'll extend the double-update test so the second run points `txt_update_path` at another folder holding only a.txt and a new c.txt. It should check that c.txt reaches the root, a.txt gets the newer content, and the backup keeps "old a". A new test holds a.txt under the root open with `FileShare.None` while an update runs, and asserts one "系统提升" caption and enabled buttons. The restore test should first press restore on a fresh form with no backup and assert a single message with an empty caption and enabled buttons.